The test suite advances the game a fixed number of frames by writing out the same for-loop around game.Frame() again and again. The fixed-count frame stepping should be a single readable call on the test harness, so the tests state their intent briefly and consistently.

Several tests step the game a set number of frames with a hand-written for-loop that calls game.Frame(). Here that is 10 frames after picking a stage and 100 after entering credits. Other test files repeat the same pattern with 5, 10 and 25 frames. The harness already has Frame() and a condition-driven Until(). It has no way to say "run N frames", so every test rebuilds the loop. I'll add a Frames(int count) method next to Frame() that loops count times and calls Frame(). Then I'll replace each loop with one call, keeping the exact counts.

I'm choosing a fixed count over Until() because the assertions after these loops check state that settles over time. Examples are TransitionState reaching Ready and particles returning to the pool, and the tests rely on that timing. A count of zero or less simply runs no frames, the same as the old loop. The existing tests stay unchanged apart from the call.